The graph settings structure used for drawing (GraphDrawing2.GraphSettings) has had its members renamed. The 2D plan drawing module still uses the old names for the scale factors, grid spacings, tick flags and axis titles, so it no longer compiles. Other modules that configure the same settings are being brought in line at the same time. Every use in this module needs to point at the current member names, with no change in behaviour. Plan views, node markers and polylines must still land at the same screen positions, and the default grid must still be one tenth of the view extents.

This module reads and writes a GraphSettings instance, MyG, in several places. The view setup routine centres the window on Xc/Yc and sets the major grid to a tenth of each extent and the minor grid to half of that. It also turns on the major ticks on both axes, titles the axes "X" and "Y", and sets both scales to SCLP. The beam and column drawing routines copy MyG.ScaleX and MyG.ScaleY into SCLX and SCLY before building their paths. The node drawing code and the polyline routine map world to screen coordinates as origin plus (X − Xmin) times ScaleX, and origin plus (Ymax − Y) times ScaleY. The fit routine around line 1093 writes a single uniform scale into both ScaleX and ScaleY.

None of those member names exist on the settings type any more. The other modules that configure the same type show the new correspondence. ScaleX and ScaleY become XScale and YScale, and Xtitle and Ytitle become XLabel and YLabel. MajorGridX becomes MinValue, MajorGridY becomes Offset, MinorGridX becomes MaxValue and MinorGridY becomes Spacing. UseMajorTickX becomes ShowFill and UseMajorTickY becomes ShowBorder. The meaning of several new names is unclear next to what the values actually are: MinValue now holds a grid spacing, not a minimum. But the pile module, the DCP module and SetDefaultGlobal all use this same mapping, and this module has to match it exactly. Otherwise a value written here would be read back by the renderer as something else.

The fix is a mechanical rename of member accesses only. I considered adding old-name alias properties on the settings type so this module could stay as it is. I'm rejecting that because it would keep two vocabularies alive while the rest of the codebase moves to the new one. Each replacement has to follow the table precisely. The grid block is the riskiest part because it is order-dependent. MaxValue is derived from MinValue, and Spacing from Offset, so both base values must be assigned before their halves, exactly as the major/minor pair was before.

There is one trap in the fit routine. It has a local Double named ScaleX and another named SCALEy. VB is case-insensitive, so these look almost identical to the old members. Only the MyG.-qualified accesses change: MyG.XScale = ScaleX : MyG.YScale = ScaleX in one branch, and the SCALEy equivalent in the other. The locals keep their names. Likewise the SCLX/SCLY locals in the drawing routines stay; only their source becomes XScale/YScale. Xmin, Xmax, Ymin and Ymax keep their names, so the early-exit bounds checks need no change.

Beyond this module, every other consumer of GraphSettings needs the same treatment. That includes anything reading pens, tick sizes or reverse flags. A project-wide search for the old member names is needed after the edit. The renderer that consumes these settings probably also needs a look, to confirm it reads MinValue/MaxValue/Offset/Spacing as the grid spacings in the same roles.

For testing, the first check is that the project builds. Beyond that, a test should pin down the coordinate mapping. Set Xmin, Ymax and equal XScale/YScale, run the node and polyline paths, and check that the screen points match the hand-computed values. For the view setup, a window of width 50 should give MinValue 5 and MaxValue 2.5, with the Y pair following the same rule. The fit routine should leave XScale equal to YScale in both branches.